Generating the payroll document breaks in two ways. For January, sick-leave records from the previous December are not picked up, so a sickness that began before the new year is never linked to the January shifts. The generation can also fail outright with a null reference. This happens when a half-day vacation has no matching holiday row, when the day row to adjust or the extra half-day row is missing, when a period has no form, or when a group on the document has no form. Generation should finish in all these cases, and December sick leave should be linked correctly in January.

The sick-leave query for the month filters on `x.Datum.Year == doklad.Rok` and then accepts either `doklad.Mesic` or `doklad.Mesic-1`. The comment above it says the query is meant to include the previous month so a sickness that started earlier can still be linked. For January this fails. It asks for month 0 of the same year, which matches nothing, and December of the prior year is excluded by the year test. I'll compute the previous year and month before the query, rolling 1 back to 12 and the year back by one. Then the filter becomes two explicit year/month pairs joined by OR. I'm keeping it as two pairs rather than switching to a date range, because the same simple year and month comparisons should translate in `XPQuery` as they do today. The `OrderBy(x => x.Datum)` stays, so each link still goes to the earliest covering record. A test should build a January document with a sick-leave record dated in the previous December that covers a January shift, and check the link is made. A mid-year month should behave as before.

The rest are null dereferences. In the half-day vacation branch, `dovolena.PulDen` leads into code that takes half a day and half the daily hours off the holiday row. That code probably dereferences `svatek`, so I'll require `svatek != null` as well. A half-day vacation that falls on a non-holiday then simply skips that adjustment, which seems right since there is no holiday row to reduce. I'll look over the rest of that block to make sure nothing after it expects the adjustment to have run. Further down, `radek.Dny - 0.5M` runs even if the row lookup returned nothing, so I'll guard it.

In the month-end half-day case, the condition reads `f.GUID`, and `f` may be null, so it gets a null check before use. The LINQ that picks the first M or H form reads `x.Formular.Kod` on every group, and a group without a form throws. Filtering out null forms first keeps the FirstOrDefault semantics. `radek2` comes from another FirstOrDefault, so setting `Dny = 0.5M` also needs a guard. I'm not checking `novyForm` for null here. I still need to look at how it is used between those lookups, since a null form could also lead to an empty `radek2`.

Tests should cover a half-day vacation without a holiday row, and a month-end half-day period where no group has an M or H form. Both should complete without exceptions and produce the same totals as before whenever the data is complete.